The test project has several copies of the same small helpers. One writes a temporary file that stands in for what a picker hands over. Others walk an element tree or choose an item in a picker. Each test class defines its own copy, and some copies differ slightly. For example, the repository tests name the folder with a plain GUID, while others use the "N" format. I want each helper defined once and shared by every test class, so a fix lands in one place.

The repository tests in this file have a private static TempFile. It makes a folder under the temp path named by NewId(), writes the given text to the given name, and returns the path. Three tests use it: the owner logo upload, the rider photo and the promotion banner. Two UI test classes carry near-identical TempFile, Pick and Descendants copies. Two more classes have their own All helpers that do the same tree walk. Having four variants of one idea is the whole problem. The GUID format already differs between copies: plain here, "N" elsewhere.

I plan to move TempFile, Pick and Descendants into AppDriver as public statics, delete the local copies, and point callers at them. The UI classes probably reach Descendants without a prefix, through a static import or by deriving from AppDriver. This file doesn't seem to have that, so I'll write AppDriver.TempFile explicitly rather than add an import for a single helper. The only behaviour change here is the folder name: it becomes a 32-digit "N" GUID instead of the hyphenated form. That is harmless, because the tests only use the file name and contents, and the owner's Logo path is built from name.ToLower() plus "/documents/logo.png", not from the temp folder. NewId() stays, since the tests still use it for entity ids. The tests need no new assertion. Building them and seeing the three upload tests still upload correctly named files is enough.